FixIESettings appears to do nothing for a recommended Internet Explorer zone setting that is absent from both the current-user and local-machine hives. For example, zone 2 setting 1406 should end up as 0, yet a missing value may be left unwritten. A fix run should write every recommended value the report flags, and that needs a regression test.

The fixer reads each zone setting from the Internet Settings key in both hives, compares it against the recommended value and its condition, and writes the recommendation into HKCU when the report flags it. I suspect the case where the value exists in neither hive slips through, for instance by being treated as compliant or by the write path assuming an existing value. Rather than only reasoning about it, I want a test that builds exactly that state. Setting 1406 in zone 2 works well for this, because its recommendation is 0 with an "eq" condition, so an absent value clearly counts as non-compliant.

The test sets svcVersion under the IE key to an IE 11 version, probably so the analyser takes its IE 11 path. It then deletes 1406 from HKCU, and from HKLM only when that key opens, since the key may not exist. It runs FixIESettings(0) inside MessageBoxCloser so any dialog gets dismissed, and asserts that HKCU now holds 0. A finally block restores svcVersion, or deletes it if it was absent before, so the test doesn't change the machine's IE version.